In the test scene for the main screen, the six price labels sit inside the food shop's button panel. That panel should hold only the food buttons of the current section, and the price labels should stay alive and readable whichever section is shown.

MainScene builds the shop with PanelShop, and under it Basket and PanelShopFood. The six Price_ Text slots are currently created as children of PanelShopFood, the same object ShopFood fills with Food_ buttons. A test that lists the names of PanelShopFood's children and expects exactly the six food buttons of a section would also pick up Price_0 to Price_5. And if ShopFood probably clears that panel's children when it switches sections, the labels would be destroyed. Then BalanceManager_Food's priceTextPoint references, which the test reads for the sixth food's price, would point at dead objects.

I am parenting the slots to the shop panel instead. They stay under PanelShop, so they are hidden and shown with the shop, but they are out of the panel that gets rebuilt. I'm not adding a separate container, because nothing needs one. A test should check that the button list has only Food_ names before and after a section change, and that the price text still reads correctly.